The profile manager that writes the collector configuration no longer builds. The shared model library renamed several enums and members it relies on. These cover the aggregator type, the aggregation mode values, the compression mode and the new-log period. The manager still refers to the old names. Other parts of the web administration already follow the renamed enums, so this file is holding back the build. The wanted result is that saving a profile keeps producing the same settings: a database aggregator, network or address aggregation depending on the flow flag, and the chosen compression and log period. All of it should use the current names.

Right now the manager fills ProfileInfo from the form values in two places. In the full save it sets AggregateType to AggregatorTypeEnum.Database. It picks AggregateModeEnum.Lognest when AgrrFlow is set and AggregateModeEnum.First otherwise. It casts compressingType and newFile straight to CompressionModeEnum and NewLogPeriodEnum. The shorter save, the one that only updates ports and aggregation, repeats the aggregator type and mode assignments. After that it serializes AgregateOption back into AggregatorSpecialOptions and writes the XML file.

The model library now exposes AggregatorType.TariscopeDatabase in place of AggregatorTypeEnum.Database. Its CompressionMode and NewLogPeriod types drop the Enum suffix. In AggregateModeEnum the two values are now called Network and Address. I take Lognest to map to Network, since it sits on the AgrrFlow, flow-based branch. First maps to Address. That matches the way the controllers are being moved to ServerType.MSSQL, SourceType.Tariscope and ExportTo.Html/Csv/Pdf. I am renaming, not changing behaviour, so the ternary conditions and the casts stay as they are. I am not adding a translation layer or keeping aliases for the old names. The other callers have moved to the new names too, so a bridge would only leave two vocabularies in use.

The casts from compressingType and newFile still do no range check. If the numbering of the renamed enums changed, old saved integers would now mean something else. I still need to look at the underlying values in the model library to confirm they kept their order. The same goes for AggregateTimeModeEnum, which keeps its name but which I should check is unchanged. Both save paths have to be updated together, or one of them stays broken.

A test should save a profile with AgrrFlow set and one without it. It should then check that the written XML has the database aggregator type, the Network or Address mode in AggregatorSpecialOptions, and the compression and log period values that match the integers passed in.